Setting the driver licence number or expiry date in this view model must also refresh the properties derived from them, NumberIsTooShort and DriverLicenseExpired. The shared SetValue helper is called inconsistently across view models. Every caller should state its dependent properties the same clear way, so bound views reliably update.

Right now both setters pass the dependent property name to SetValue as a bare positional second argument. Elsewhere, callers name that same argument onChangedActions, otherChanges or nextPropertiesToRaise. Those names cannot all match one signature, so the SetValue parameter is being settled under a single name, additionalPropertyInvalidations, and every caller has to follow. The positional calls here worry me more than the named ones. If the second slot of SetValue is, or becomes, some other string parameter (probably something like a caller-supplied property name), nameof(NumberIsTooShort) would bind there without any compile error. The value would be stored and announced under the wrong name, and the derived property would never refresh.

Naming the argument ties each call to the intended parameter regardless of order, and it matches how the other view models now call the helper. Passing a single string where another caller passes an array probably relies on a params parameter; I still need to check that. A test should set each property and assert two things: that PropertyChanged fires for both the property itself and its derived property, and that GetValue then returns the new value.